If the user closes the EDI Exchange form while emails are still being sent in the background, the app can crash. This happens when the worker fails, or when it tries to write progress to the log after the form is gone. Closing the form mid-send should end quietly, and a failed send should be reported as a failure, not as an exception.

Today BgWorker_RunWorkerCompleted casts e.Result straight to bool. When the DoWork handler throws, e.Error is set, and reading e.Result then raises an exception instead of giving a value, so the completion handler itself blows up. I check e.Error first and set _success only when there is no error and the result is true. A failed run then falls into the existing non-success branch. I don't wrap the handler in a try/catch because I want the normal failure message to show.

AddTextToLog is called from the worker thread and marshals to the UI with txtLog.Invoke. If the form has been closed, Invoke on a disposed control throws InvalidOperationException. I return early when txtLog.IsDisposed. Disposal can still happen between that check and the Invoke call, so I also catch InvalidOperationException around Invoke and drop the message, since nobody can see the log anymore. A test should close the form mid-send and should make DoWork throw, and confirm neither case crashes.